On the dealer list page that lays dealers out two per row, the dealer cards come up empty. The left and right cards never show their dealer, and the right-hand slot is not shown or hidden according to whether the row has a second dealer. Each card should show the dealer its row holds, and the right slot should appear only when the row has a right-hand dealer.

Each row template builds two SOSDealerView cards. Their BindingContext is bound to "LeftItem" and "RightItem", and the right grid's IsVisible is bound to "RightItem" through NullToFalseConverter. All three bindings use a RelativeBindingSource in FindAncestor mode with typeof(DoubleItem). FindAncestor walks up the visual tree looking for an element of that type. DoubleItem is probably the row's data object rather than a view, so no ancestor matches. That leaves the source unresolved, the cards get no context, and the visibility binding never sees a value. What I need is the ancestor whose BindingContext is a DoubleItem, with that context used as the source. FindAncestorBindingContext does exactly that, so I am switching all three bindings to that mode and keeping the paths and the converter as they are. Going through the cell's own BindingContext would also work, but the relative source states the intent better and matches the other page.

The same mistake sits in SOSPage, where a card binds through FillItem with FindAncestor, so that page gets the same fix. A test should render a row with both items and a row with only a left item. It should check that each card's BindingContext is the right dealer and that the right grid is hidden when RightItem is null.